The paged result classes for the cluster API store their data in private fields with opaque names like kpq, kpr and kps, in LunMoveGetIterResult and its siblings for volumes, certificates, storage switches and others. Nobody can tell from a field what it holds without tracing it back to its property. Each field should be named for the property it backs, following one consistent pattern across all these result classes. Nothing visible to callers, and nothing about serialization, should change.

In LunMoveGetIterResult, three private fields back the public properties: kpq holds the LunMoveInfo array behind AttributesList, kpr holds the string behind NextTag, and kps holds the long behind NumRecords. The properties carry the XmlArray, XmlArrayItem and XmlElement attributes that define the wire names "attributes-list", "lun-move-info", "next-tag" and "num-records". The fields have no attributes and are only reached through the properties. Renaming them therefore leaves the XML shape and the public surface alone. The cost today is purely readability: the doc comments sit on fields whose names say nothing, and each sibling class uses a different set of letters.

I'll rename the fields to attributesListField, nextTagField and numRecordsField, the property name plus a Field suffix, in every GetIter-style result class, so one class reads like the next. I considered switching to auto-properties instead. I'm not doing that because the field-level doc comments note that a missing attributes-list gives null, a null NextTag ends paging, and a missing num-records reads as 0, and those comments need a field to live on. Before renaming, I need to confirm nothing reaches these fields by name, for example through reflection. A round-trip serialization test should show that the XML output and the parsed values are identical to what they were before the rename.